The CFreq entity's Frequency property doesn't line up with the real database column. The underlying table stores the frequency code as FreqCode, not Frequency. As a result, lookups by company and frequency query a column that doesn't exist, and the property never carries the stored value. Code that reads or sets Frequency needs to see the FreqCode column's value, and primary-key lookups should work again.

Right now CFreq declares Frequency as a plain auto-property. GetByPrimaryKey filters on "Frequency = @frequency COLLATE NOCASE". The table's column is FreqCode, so the filter points at the wrong name and the mapping can't fill the property. Renaming the C# property would break every caller that uses Frequency, so I'll keep the public name. I'll make it a computed wrapper that reads through GetPropertySafe and writes through SetProperty, keyed on DBFieldName.FreqCode.ToString(). I'll also mark it [NotMapped] so the mapper doesn't look for a Frequency column, which needs the DataAnnotations.Schema using.

The same mismatch appears in sibling entities. Tcode maps to Filing, ReviewCode to Code, PayGrade to PayLevel, Id to Agency, Code to CalcCode, Wcc to WCCode, and Cc1 through Cc5 to Dept1 through Dept5. I'll apply the same pattern to each one, and update CTax's Filing query to match. DBFieldName probably needs a FreqCode member, so I should confirm that. A test should load a row by Co and FreqCode through GetByPrimaryKey, with case differing from the stored value, and check that Frequency returns the stored code. A second test should check that setting Frequency updates the FreqCode field.